The pet inventory panel can crash during setup. Once the grid's provider is assigned, cells may be bound before the display list has been filled, so InitCell reads a list that does not exist yet. Setup should tolerate that early binding without failing.

Right now _displayItems is declared with no initial value, and the comment next to the provider assignment only asserts that UpdateItems must fill it before any cell is bound. Nothing enforces that. Assigning _itemGrid.Provider, and then UpdateContent, probably can trigger a layout pass that calls InitCell, and InitCell indexes into _displayItems while it is still null. Reordering the calls so UpdateItems runs before the provider assignment would be fragile, because it depends on how the grid decides when to bind. It would also need a check that UpdateItems does not itself touch the grid before the provider exists.

I'll start _displayItems as an empty list instead. An early bind then sees an empty list rather than null. The reload that UpdateItems triggers is probably what rebinds the cells with real data, but I still need to confirm that. I also need to check whether InitCell indexes with a count guard, because an empty list with a non-zero index would still throw. I'll rewrite the comment so it states this ordering tolerance. A test should bind a cell before UpdateItems runs and verify there is no null-reference failure and that the cell ends up correct after the reload.